The tests press scene toggles in different ways. The story tests have their own private helper that checks the toggle is shown and interactable and then sends a pointer click. The fight, menu and save/load tests set `isOn` directly, which skips the visibility and interactability checks and does not go through the path a real click takes. We want every test to press a toggle the way the player does, and to fail clearly when the toggle is hidden or disabled. That way a passing test means the player could actually have made that click.

Today StoryTests keeps a private ClickToggle. It asserts that the GameObject is active in the hierarchy and that its Toggle is interactable, then calls OnPointerClick with a PointerEventData built on EventSystem.current. Nothing else can use that helper. FightTests sets skill.Toggle.isOn = true after a separate interactable check. MenuTests and SaveLoadTests set the setting toggle's isOn to true or false without checking anything. Setting isOn bypasses what a real pointer click does, so a hidden toggle could still be "pressed" and the test would pass without telling us.

I plan to move the helper into TestWorld as a public static method, next to the button Click that already lives there, and have all four test classes call it. It would be simpler to leave StoryTests' copy alone and add more copies, but they would drift apart. TestWorld is where the player-action helpers already sit. Inside TestWorld the helper cannot use Xunit's Assert, so it throws an Exception with the object's name when the toggle is not shown or cannot be pressed. With the helper gone from StoryTests, that file no longer needs the UnityEngine.EventSystems import, and its three fast-forward and one auto call sites switch to TestWorld.ClickToggle.

There are edge cases. A pointer click flips the toggle, so in SaveLoadTests closing the settings group becomes a second click on the same toggle, not setting isOn to false. That only works if the toggle is still shown and interactable at that moment, which probably needs checking. In MenuTests the setting toggle is shown in a game but not at the title, so the check would make OpenSettings fail after BootToTitle. Those tests therefore have to start with TestWorld.NewGame instead, both at the start and at the simulated reboot. In FightTests the separate interactable assertion becomes redundant.

In the tests, each call now pins down that the toggle is reachable before it is pressed. The effects that follow, such as BtnFastForwardOn, IsAutoPlay, the skill being added to NowFightPlayerGroupActionList, and the settings window opening, are still asserted after the click.